Each scene builder has its own private way of making a fade panel that fades in and then calls a method on a receiver. The copies have drifted apart: the in-game quit and garage fades set no alpha, end value or duration, unlike the menu and garage ones. All scene fades should behave the same, fading in from transparent over the same time before their call fires.

In this menu builder, Fader makes a panel through Panel(parent, name, false), zeroes its alpha, adds a TweenAlpha from 0 to 1 over 0.5 seconds aimed at menu with callWhenFinished set to the given function, and also adds a "Loading..." label, handed back through an out parameter. The garage builder has a near copy that hides the panel with SetActive(false) and targets garage. The game GUI builder's Fade sets only from, eventReceiver and callWhenFinished, leaving alpha, to and duration at their defaults. That drift is the real bug. I'm putting one public Fader in the shared builder, taking parent, name, receiver GameObject and function, and pointing all six call sites at it rather than trying to keep three copies in step.

The loading label is specific to the main menu, so I'm keeping it out of the shared helper: here I create the fader first and then call L on gui.playFader.transform and gui.garageFader.transform with the same "Loading" name and "Loading..." text. The shared version hides the panel with SetActive(false); whether that matches what Panel(..., false) did here still needs a look. The label becomes a child of an inactive panel, which should be fine because it shows when the panel is turned on. A test should check that each fader starts hidden with alpha 0, that its tween runs from 0 to 1 over 0.5 seconds and calls the right method on menu, garage or the game manager, and that the menu faders still have their Loading label.